Three message box calls in UserDataManagerStandalone probably do not compile under the C# language level the project builds with. They pass named arguments followed by positional ones. The calls should build again, and the two guild-war notices and the "reset used char?" prompt should behave exactly as before.

The two `MessageBox.ShowOk` calls and the `MessageBox.ShowYesNo` call name `isCloseByOutside` and `isTypewriterAnimation`, then pass more arguments by position after them: two `string.Empty` values and, in the yes/no case, 10000. Named arguments in a non-trailing position are accepted only from C# 7.2 on. That is probably what breaks the build here. I could raise the language version, but that affects the whole project. I could name every trailing argument, but I would have to confirm each parameter name. The least invasive fix is to pass `false` by position in the same slots, keeping the order as it is now.

The risk is a mismatch in position. Each `false` must land exactly where the named argument was, or a bool could silently bind to a different overload. I still need to check the `ShowOk` and `ShowYesNo` signatures for that. Other files probably use the same pattern, and I want to search for them. A test should pin down three things: the file compiles, the dialogs still cannot be closed by tapping outside, and text still appears without the typewriter effect. In the reset prompt, answering false must still clear the used-hero records.